Sending a text message that sets JMS_IBM_ArmCorrelator but has no user-defined properties does not work correctly: the outgoing property folders and body are laid out wrong. Such a message should send normally and arrive with its text intact.

When building the send buffers, the code sizes messageDataForSend from jmsPropCount, which counts non-empty folder strings plus one for the body. The MCD and JMS folders, however, are written into fixed slots whenever they are non-null, so an empty string for either can index past a smaller array. There is a second problem. When there is no USR folder, the MQEXT folder (where the ARM correlator lives) moves down into the USR slot via mqExtFolderPos = usrFolderPos, but msgDataPos is not moved with it. The body then probably lands in the wrong slot, either past the array end or leaving a null gap.

I'll size the array from its structure instead: slots up to and including the fixed MCD and JMS positions, one slot each for USR and MQEXT only when needUsrFolder or needMqExtFolder is set, and one for the body. In the no-USR branch I'll set msgDataPos to follow mqExtFolderPos. A test should send a message carrying only the ARM correlator to a queue, receive it back, and check that the text survives.